Clicking the map on its very bottom edge or its far right edge does not mark the edge tile the way clicks elsewhere do. Those clicks should land in the bottom-row or right-column tile and mark its centre, while clicks inside the map behave as before.

The click handler clamps the local position to 0..PivotXRectTransform and 0..PivotYRectTransform, clamps x again to the same range, and flips y so that 0 is the top edge. The pixels run from 0 to width − 1 and 0 to height − 1. A click on the right border therefore gives x equal to PivotXRectTransform, and a click on the bottom border (local y of 0) flips to PivotYRectTransform. Both are one past the last pixel, so GetTileByPixelCoords probably finds no tile or the wrong one.

I will keep the coordinates inside the grid before the lookup. I considered making GetTileByPixelCoords tolerate out-of-range values, but fixing the input keeps the lookup simple. For x I will lower the upper bound to PivotXRectTransform − 1. For y I will raise the lower bound of the clamp to 1 before the flip. Subtracting 1 after the flip would shift every interior click up by one pixel, while the raised bound changes only the bottom edge.

A test should click on the bottom edge and on the right edge and check the marker centres of tiles (0,3) and (3,0). It should also check that the corner tile (0,0) stays undrawn and still has all 625 of its pixels.